When the help panel is open on the main menu, the half-transparent black overlay that dims the buttons behind it creates a new texture every frame. Resources pile up for as long as help stays open. The screen should dim the same way without that steady growth.

In its draw path, the main menu calls TextureSupport.CreateSinglePixelTexture whenever _helpMenuPanel is visible. That builds a one-pixel black texture at alpha 128 and stretches it over the camera's screen rectangle. Nothing ever disposes of it, so every frame with help open allocates another GPU texture. The colour never changes, so the right fix is to create the texture once in LoadContent, next to _helpMenuText, keep it in a field, and reuse it in Draw. I prefer that to disposing of a fresh texture each frame because it avoids the per-frame allocation entirely. The overlay should keep its look: same colour, same alpha, same full-screen rectangle, drawn before the panel and the help text.

The existing test already taps help repeatedly, so I'll add a check before that loop. It opens help, asserts the panel is Visible, and uses ResourcesKeptOver(10) to assert that nothing is kept over ten frames. It then reads one back-buffer pixel and confirms the dimmed colour is still drawn, before closing help again.